TouchManager keeps a private integer field called `matr` that serves only as a loop counter. Several blocks use it to step through `lineSectionsForBiasSetting` and set `_MipBias` on each material. The name does not say what the field holds. People reading the preview-button layout code have to work out from context that it indexes materials. Please rename it so the name describes its role. The mip bias values, the loop bounds and the stripSize and currentStripSize branches must all behave exactly as they do now. This is a readability change only.

Right now `matr` is a plain `int` field on TouchManager, declared next to `justDidOptionsNeedConvert` and `helpManager`. In the partial class that handles preview-button scaling and placement, it counts through `lineSectionsForBiasSetting`. It starts at 0 and goes up by one while it is less than `Length`. On each pass it calls `SetFloat("_MipBias", ...)` with a value picked by the branch. In one place that is -2f when `audioManager.currentStrip.stripSize == 30` and -1f otherwise. In another it is 0f when `TouchManager.currentStripSize == 15` and -0.5f for 20 and for everything else. The behaviour is fine. The trouble is that `matr` is hard to read, so I want a name that says it is an index into materials: `materialIndex`.

The cleaner route would be to make it a local variable in each for loop, or to use foreach over the array. The loops never read the counter afterwards, so a local would probably do. I am not taking that route here. The code reaches the field through `owner.`, and other code may read or set it too. Turning a field into locals is a separate refactor and would need a check of every use. A straight rename keeps the change mechanical, with no change in meaning. Tidying the loop structure can come later.

Both places have to change together. That means the field declaration in the main TouchManager file, and every `owner.matr` in the partial class: the loop in the larger-size layout block and the three branch loops in the other block. The project should be searched for any other `matr` use that would stop compiling. The field is private and not serialized, so the rename has no effect on Unity scene or prefab data.

There are no new edge cases, because the bounds and values stay the same. A good check is this: after each layout path runs, every material in `lineSectionsForBiasSetting` should carry the same `_MipBias` as before. Test strip sizes 15, 20 and 30, plus some other value. The project compiling with no leftover references is the main proof that the rename is complete.